The auction house window can only show what I already have on sale and my trade reports. I can't put equipment from my bag up for sale at a price I choose. I can't take a listing down so the item comes back to my bag, or relist an item whose time has run out. I also can't collect the money from a sale that went through. The window should let me do all of these. It should keep the sell list, bag and reports current when the server says someone bought my item, because without this the auction house is read-only.

Today AuctionsUI holds two wrap contents, _sellContent and _reportContent, bound in SynInspector to Camera/Sells/Items and Camera/Reports/Items. AuctionsOnSellCalled redraws the sell list from AuctionsManger's AuctionsList. The report callback redraws the reports. UpdateSellItem always fills the Time label with the remaining time and shows it even when that is zero or negative. The window has no bag list, no price input and no button handlers, so the player can look but not act.

The manager's send methods are sendAuctionsUpShief, sendAuctionUpSell and sendAuctionReOnSell, and there is a report-collect request as well. I call these directly instead of adding new protocol code. The missing piece is UI: a third wrap content under Camera/Bag/Items and a UIInput at Camera/Bag/Price. Sellable goods are what BagInfo.Manage().GetKindAllGoods returns for parts 1 to 3. I gather them into a _bagGoods list each time the sell list changes. Selling moves an item out of the bag and taking one down moves it back, so the bag redraw belongs in the same callback as the sell list. It doesn't need its own event. I'm assuming the manager fires AuctionsOnSellCalled after the bag itself changes; that still needs a look.

For the buttons I use one pattern. Each row's GameObject is renamed to its index, and ItemIndex reads the clicked button's parent name to get back into _bagGoods or AuctionsList. The other choice is a per-row closure or component, but renaming fits how the wrap contents already recycle rows. BtnOnSell parses the price text and only sends when it parses and is above zero, so empty or junk input does nothing. BtnUpSell and BtnReOnSell pass the listing's GMID, and BtnGetReport collects the payout.

Expiry needs care. I compute left once per row. The Time label shows only while left > 0, and BtnReSell is active only when left <= 0, so an expired listing offers a relist and a live one does not. I also override InstanceSelf to call UpdateSelf. That way the lists are filled, and the Auctions_UserSells request goes out, when the window opens, not only on a later update. Row indices come from names set at fill time, so a stale index after the list shrinks could misfire. Redrawing on every change should keep them aligned.

A server push (event AuctionAction, subcode 26 in the test) reports that someone bought my item. The manager should probably drop the listing, add a report and fly a "X买下了你的Y" word; I'll check that path. The UI only has to redraw through the existing callbacks.

The tests should pin down the following. Opening the window sends exactly one UserSells request. The bag row shows the coloured name with " Lv.1". Selling at 500 sends OnSell with the expected GMID, parts, price and name, and empties part 1 of the bag. Taking down listing 8 brings item 2001 back. Relisting 7 sends ReOnSell, shows Time and hides BtnReSell. Collecting report 9 raises Fwb to 620 and clears the row. The pushed purchase removes the sell row, shows Bob at 300 in the reports and flies the message. No engine exceptions should occur along the way.